The IEBackupAccessFSI constructor is harder to read than it needs to be. Its parameter has the cryptic name "prnt", and the duplicate-instance guard stores an exception in a local variable before throwing it. Tidy both as part of the wider cleanup, leaving the singleton behaviour exactly as it is.

The constructor takes an IEFileSystemItem named prnt and passes it to the base with FSItemType.LocalBackupRoot and true. If _sharedInstance is already set, it builds an Exception into a local e and then throws e. Otherwise it registers this as the shared instance. That works, but the abbreviated name and the throwaway local add noise. Similar cleanups elsewhere, such as dName becoming driveName and redundant temporaries being returned directly, suggest the project is applying the same readability pass everywhere.

I'll rename the parameter to parent and throw the exception inline. The message text stays exactly the same. The check order also stays the same: the guard runs, and only after it passes is _sharedInstance assigned, so a second construction still throws. A parameter rename can break callers that use named arguments, so those probably need a look. Any test should confirm that a second construction still throws with the same message and that the first instance remains registered.